The AOT stub for Vector2's unary negation operator never calls the operator directly. It only goes through a StaticFunctionInvoker, unlike the other operator stubs. That means the operator may not be preserved or compiled ahead of time for AOT platforms. The stub should reference op_UnaryNegation itself, like its siblings.

Right now the Vector2 negation stub builds a Vector2 into temp_0 and copies it to temp_1. It then creates a StaticFunctionInvoker<Vector2, Vector2> with a null MethodInfo and calls Invoke twice, and nothing else. A comment even notes that this is the odd one out: every other operator stub uses its operator directly, but this one has no direct use. Without that direct reference, the stripper and the AOT compiler probably have nothing that forces Vector2.op_UnaryNegation to be kept. Keeping the invoker calls is still right, because generic instantiation of the invoker is the other half of what the stub exists for.

My plan is to add a plain `-temp_1` to the stub and shift the invoker to a new local. The new local name follows the temp_N numbering of the stub. The misleading comment goes. The test should read the IL of UnityEngine_Vector2_op_UnaryNegation and scan it for a call opcode (0x28) whose token is a member reference (table 0x0A). It resolves that token and asserts that one of the calls is Vector2.op_UnaryNegation. That pins down the actual reference, not just that the method exists or has Preserve. The test file needs `using System;` for BitConverter.